This file's header imports several namespaces that nothing in the file uses. Among them are the Versorgungslucke calculation namespace, the KundenproduktSpezifisch result data, Util.Calc, Nachhaltigkeiten controls, Common_UI.Enums and the Renteninfogrids meta-configuration. They clutter the file and tie it to modules it does not need, so they should go without changing behaviour.

The file pulls in Common_Core.Calc.Versorgungslucke, Common_Core.Model.EinflussgroesseErgebnisData.KundenproduktSpezifisch, Common_Core.Util.Calc, Common_UI.CustomControls.Nachhaltigkeiten, Common_UI.Enums and Common_UI.MetaConfiguration.Renteninfogrids. As I understand the body, none of these namespaces supply a type it references. The remaining usings still cover what it needs: System, ComponentModel, WinForms, the model and scenario data, Util, the base application implementation, the DetailAnalyseRentenprodukte controls, Infragistics and the ELLEREL scenario data. Trimming the header removes the unneeded compile-time dependency on those modules and makes the real ones obvious.

The risk is that one of the removed namespaces resolves an extension method or an enum used only by its short name. I still need to check that the file builds cleanly after the trim, since the compiler is the real test. This is cleanup only, so behaviour does not change. No new unit test is needed beyond the existing ones that exercise this control, which should keep passing. Other files get similar tidying at the same time.